Spending bonus (extra) stamina should not touch the normal stamina recovery countdown. Today, using an extra point while normal stamina is below full can reschedule recovery, so the timer shown to players and the stamina they regain drift from what they should be.

In SetTiLi, a negative change is taken from Role.ExtraTiLi when the player has any. Otherwise it probably goes to normal stamina. After that, the method decides the recovery timer. One branch clears Role.RecoverTiLiEndTime to 0. The other, the else branch, checks RecoverTiLiEndTime against ManagerMediator.SystemTimeManager.ServerTime and likely sets a new end time. That else branch runs whichever pool was charged. So spending extra stamina can still reschedule normal recovery, even though normal stamina did not change.

My fix is to save the extra-stamina condition in a local, isExtraTiLi, and make the else branch run only when it is false. The clearing branch keeps its current behaviour, since I'm not sure its condition depends on which pool was charged. A test should fill stamina, drop it by 2, and record the end time. Then it sets ExtraTiLi to 1 and spends 1. It should assert that ExtraTiLi is 0, that RecoverTiLiEndTime is unchanged, and that after SetTiLiAndStartRecoverTime normal stamina is still max − 2.